The scripts that read singletons go the long way round. They call `AspectHandler.instance.GetComponent<AspectHandler>().GetRatio()`, and `SocialManager.Instance` and `InterstitialExtra.instance` are handled the same way. Other lookups are redundant in a similar way. This makes the code noisy and slower than it needs to be. The call sites should be tidied without changing any behaviour.

`SetPositionAtStart` in CameraSetting runs a chain of up to five ratio checks ("9:16", "10:16", "3:4", "2:3", "3:5"). Each check calls `AspectHandler.instance.GetComponent<AspectHandler>()` and then `GetRatio()`. `instance` is probably already typed as `AspectHandler`, since that is what the calls go on to use. If so, the `GetComponent` lookup just fetches the same component again. It costs a lookup per branch and hides intent. I call `GetRatio()` directly on `instance`. The orthographic sizes and positions stay as they are, and the branch order stays unchanged.

I am making the same cleanup across the project so it stays consistent. Tutorialhandler, PiecesController and HexagonsConatiner get the same ratio-call change. The `SocialManager` and `InterstitialExtra` call sites drop the same extra hop. SlicesController moves to generic `GetComponentInParent<Hexagon>()`. The `string.Empty +` concatenation and the extra `.gameObject` also go. I considered caching the ratio in a local variable, but the smaller edit matches the other files. Before relying on the direct calls, I need to confirm that each `instance` field is declared with its own type. There are no behaviour changes to test. A check that each supported ratio still sets the same camera size and position would catch mistakes.